When a material uses alpha scissor transparency, the generated shader always uses a cutoff of 0.5. It ignores the threshold set on the material, so cutout edges differ from what the artist configured. The generated shader should use each material's own scissor threshold. It must also compile on every locale and for whole-number thresholds.

The shader builder already turns material.AlphaScissorThreshold into a string with the invariant culture. Only the AlphaDepthPrePass branch uses that string. The AlphaScissor branch writes a hard-coded ALPHA_SCISSOR_THRESHOLD = 0.5, so any other threshold is lost. The fix is to put the same threshold string into the scissor branch rather than keep a literal. Reusing the string also keeps the two transparency modes consistent.

One edge case matters. With a plain ToString, a whole value such as 0 or 1 comes out as "0" or "1". That is an integer in shader code, which probably breaks a float assignment or comparison. So I use the format "0.0########" with the invariant culture. It always writes at least one decimal digit with a period, and it keeps enough fraction digits for typical thresholds. I also update the comment there.

A second shader builder in another file has the same fixed 0.5. It needs the same format there too, so the two paths agree.

Tests should check that the generated code contains the material's threshold, for example 0.25. They should check that 0 and 1 come out as 0.0 and 1.0. They should also check that a comma-decimal culture still gives a period.